Two user controls keep a list of `SmallTimerDATA` rows in a field named `smallTimeres`. The name is a misspelled plural, and it only repeats the type name without saying what the list is for. In one control it holds the rows shown in the timer grid. In the other it holds the rows being built for a send. New readers stumble over it in searches and reviews. Please give both fields a clear, correctly spelled name that says what the rows are. Behaviour must stay exactly as it is.

In the grid control, `smallTimeres` is a public field. It starts as an empty list. On load it is replaced by the result of `DAL.SmallTimerDAL.GetAllSmallTimer()`, ordered descending by `StateSendID.ToString()`. It is then set as the data source of `smalltimerSource`, and `gvMokhatabSmsTimer1` gets it wrapped in a `MySortableBindingList`. Other code paths use it too. `DeleteSmalltimer` removes from it. The failed-send loop sets `StateSendID = 3` on the matching entries. `Search` filters it by `SmsID` and the text boxes. The resend path adds a new row with state 1. In the auto-send control, a private field with the same name is cleared, filled inside the contact loop, passed to `TransactionSmsBIZ.transactionAdd`, and cleared again once that call returns.

The trouble is only the name. "smallTimeres" is a misspelling, and it echoes the type name without saying what the collection means. In both controls the collection holds rows to send or rows already queued to send, so `sendRows` describes it better. Using the same new name in both places keeps the two controls consistent.

I could just correct the spelling to `smallTimers`, but that still only restates `SmallTimerDATA`. I could also turn the public field into a property or hide it behind methods. That would change the control's surface and goes beyond a naming fix. So I keep it a field, with the same accessibility and the same `new List<...>()` initializer. I also leave `smalltimerSource`, `DeleteSmalltimer`, the local `smallTimer` variables and the parameters alone. They are separate names, and renaming them would widen the change for little gain.

Every use has to move together, and nothing else may shift. The reassignment inside the `try` block still replaces the list object before the binding source and grid are given it, so the order of those statements must stay. In the auto-send control, the clear before building and the clear after `transactionAdd` must stay where they are. The comments there depend on that order: if the transaction throws, the rows are rebuilt on the next call. I also need to check that no local variable or lambda parameter in either method is already called `sendRows`, because that would shadow the field and quietly change which list is touched.

Because the grid control's field is public, other code in the project may read or assign it by name. That could be another form, a designer file, or a string-based binding. I still need a project-wide search for `smallTimeres` before I am done, and the build will catch any direct references I miss. String or reflection uses would not break the build, so those need a look by hand.

Behaviour should not change, so a test should check that the paths behave as before. Loading fills the grid with rows in the same order. Deleting a row removes it from both the database call and the list. Resending adds one row with state 1. Rows that failed are marked with state 3 in the shown list. In the auto-send control, the list should be empty after a successful `transactionAdd`, and rebuilt without duplicates on a call that follows one that threw.